Local variable names in the post-process animation code mislead readers. The chromatic aberration setting is held in a variable whose name suggests the whole post-processing stack. The vignette setting and the target position use misspelled, non-English forms ("vignet", "prioritary"). Anyone tuning the shake or vignette behaviour has to work out what each name really refers to. I want these locals renamed so each name says what it holds and is spelled correctly. Behaviour must not change: the same aberration shake, colour temperature drift and vignette tracking as today. The same cleanup is going through other gameplay scripts.

The per-frame update does three things. It fetches the ChromaticAberration setting from the profile and lerps its intensity toward a freshly rolled max or min, flipping shakeUp when a new roll lands on the other side of the current intensity. It drifts the ColorGrading temperature toward -40 when an on-screen enemy is found and toward 10 otherwise, and in the no-enemy case it also eases aberration back to 0. Last, it points the Vignette center at the closest on-screen enemy, or at the player if there is none, and sets vignette intensity from panic with a floor of 0.15.

The trouble is purely in the names. ppfxSetting reads like "the post-process setting" in general. It sits right next to ppfx, the volume itself, and next to colorSetting, which is also a post-process setting. So nothing in the name says it is the aberration one. vignetSetting and prioritaryTargetPos are misspellings. They make searching awkward and look like typos to anyone new to the file.

I will rename ppfxSetting to aberrationSetting, vignetSetting to vignetteSetting, and prioritaryTargetPos to priorityTargetPos. aberrationSetting matches the pattern colorSetting already sets, naming the effect rather than the container. I considered a longer name like chromaticAberrationSetting, but the shorter one is unambiguous here and keeps the long Lerp lines readable. I'm leaving vignVector alone. Its abbreviation is at least not a misspelling, and widening the scope invites churn. The goal is a rename-only pass with no restructuring. For example, I won't fold the Vector3.zero initialisation of the target position into a conditional expression, even though the code invites it, because that mixes a logic edit into a naming change.

Because these are all method-local variables, nothing outside this method can reference them. No serialized fields, inspector bindings or other scripts are affected. ppfx, m_cam, shakeUp, panic, speedVisualVal and the min/max shake ranges keep their names, and every expression keeps its operands and constants. The only risk is a missed occurrence. That would fail to compile rather than silently change behaviour, so the compiler is the main check.

The companion cleanup in other scripts follows the same rule of local renames only. floorBounds becomes floorExtents in the room generator, since it holds extents rather than bounds. homeLoc becomes homeOffset, since it is a difference rather than a location. thrown becomes throwable in the grab loop, and the capitalised Diff becomes diff in DirectionTo. None of these touch signatures, so no call sites elsewhere need updating.

For verification, there is probably no unit test around this visual code. A reasonable check is that the project compiles and a play session looks unchanged. Aberration should still oscillate while an enemy is on screen and fade to zero otherwise. Temperature should still drift between the two targets. The vignette should still follow the enemy or the player and grow with panic. If a test were written, it should pin down that for a fixed dt, panic and enemy presence, the resulting aberration intensity, temperature, vignette center and vignette intensity equal what they were before the rename.